The triangle shape's fill code checks for gradient fill-style names that no longer match how the fill-style enumeration names its gradient members. The shape should pick the gradient brush path for the same gradient styles that the other shapes recognise, so its gradient fills build and render consistently.

In both places where the triangle prepares a brush, it uses BrushStyle.CreateGradientBrush with the device bounds from grapher.RealToRect(Bounds) only when there is no CustomBrush and the style is one of FillStyle.HorizontalGradient or FillStyle.VerticalGradient. Otherwise it falls through to the plain brush. Other shapes each test their own pair of names: LinearGradient/RadialGradient, QuickGradientLinear/QuickGradientRadial, Diagonal/Gradient and so on. Those are being moved to a common pair, QuickGradient and Gradient. I'll align the triangle with that pair so it matches everywhere else.

I'm only swapping the two enum names in each condition. The brush creation, the CustomBrush hand-off to DrawClosed and the disposal stay as they are. The outline path and the fill path both need the change. A test should check that a triangle with QuickGradient or Gradient gets a gradient brush sized to its bounds, and that solid or NoFill styles still get CreateBrush. Any other files that still use the old names probably need a look too.